The shared styling helper class is called Class2, and its methods have opaque names like bt, bt1, btn, lbl1, form_name and exit1. From a call site you cannot tell what each one does. Each should get a name that says what it styles or does, so form load code reads clearly and the ordering rules are easier to follow.

The USB_drive form's load handler calls Class2.form_name(this), Class2.bt(panel1) and Class2.seticon(this). It then pins the window at 592 by 428 and sets the 2u.png background. Nothing at this call site says form_name styles the form's top-level controls or that bt styles a panel's direct children. The comments inside the class already have to explain that lbl1 must follow bt so links stay bold. I'm renaming rather than wrapping the old names, so there is one name per operation.

The class becomes FormStyle, and the methods become style_frame_controls, style_panel, style_images, style_links, style_form and confirm_exit. seticon keeps its name. Every caller has to move to the new names, including usb_dr_Load and the all() helper inside the class, and the comments that mention lbl1 or exit1 need updating too. Other forms probably call these helpers as well, so I still need to search the whole project for any remaining Class2 reference. This is a rename only. Calls stay in the same order and nothing about layout or sizing changes. The check is that the project builds with no Class2 references left and the forms look the same as before.